Two monthly reports, the age report and the one that follows it, decide whether to query a date range or a single month from the mesDesde/anioDesde/mesHasta/anioHasta inputs. Today an empty end month or a missing end year still counts as a range. The procedure then receives a blank or missing range end when it should have fallen back to single-month mode. Range mode should apply only when all four values are present and non-empty. Separately, the usage text on the ticket rows reads "N de N", with the same number twice, so it never shows how many tickets are available.

Both report methods build the stored-procedure call the same way. They add @cdgimnasio, @strNit and @intsucursal. Then they check mesDesde, anioDesde, mesHasta and anioHasta to decide whether to send @mes/@anio as the range start plus @mesHasta/@anioHasta, or only a single mes/anio pair. The condition tests mesDesde and anioDesde for both null and empty. For mesHasta it tests only null, and for anioHasta only empty. An empty mesHasta therefore passes as a range end. A null anioHasta also passes: the comparison with "" is simply true, so range mode is chosen and a null goes to @anioHasta. That is clearly an oversight, since the two start fields get the full check. The comments beside both conditions describe this lopsided rule, so they are wrong once the rule is fixed.

The fix is to make each of the four fields require non-null and non-empty, in both places, and to reword both comments to say so. I considered string.IsNullOrEmpty, but the existing conditions use explicit null and "" comparisons. Extending that pattern keeps the change minimal and consistent with the start fields. Whitespace-only strings still count as present. I leave that alone because nothing here says it matters. The single-month branch itself doesn't change.

Further down, result.use is built as quantity + " de " + quantity, which repeats the total. The intended text is available tickets out of the total, so the first value should be quantityAvailableTickets. The usePercent suffix stays as it is.

Tests should cover each of the four fields being null and being empty, checking that single-month mode is used every time. They should also check that four filled values produce the range parameters. For the usage text, a row whose available count differs from its total should show both numbers.